When open_dwg runs with close_others, the list of closed document names is read from each document after it has already been closed and discarded. This gives unreliable names, or a failure, in the close report. The report should give each document's real name, whether the close succeeded or failed.

Right now the loop over targetDocsToClose calls doc.CloseAndDiscard() and only then reads doc.Name to add it to closedDocNames. The catch block reads doc.Name as well. Once AutoCAD has closed and discarded a Document, its managed wrapper probably no longer points at a live document, so reading Name may return junk or throw. A throw right after a successful close would land in the catch, which reads doc.Name again and may throw out of the handler. The comment above the loop even says the name is read from the closed document, so the order looks deliberate but wrong.

My plan is to read the name into a local before the try, while the document is still open, and use that local in both the success path and the failure message. I'll reword the comment to match. Reading it inside the try would not help the catch path, so it belongs before the try. A test should check that closedDocNames holds the original path-based names after closing, including when the active document is closed, and that a failed close still names the document.